The survival health-ad tests do not exercise the game as a player meets it. They load the first trial's layout in survival mode directly, switch the watch-ad button on by hand, and deal damage by calling the mode's damage method. So nothing checks that survival itself offers the ad, or when it does. The tests should reach survival through the menus and be hurt by a real hazard. They should confirm the ad is absent at the start and offered once the star is down to its last health. A filled or refused ad should then play out through real hits.

Today `Survival()` sets the game mode, loads the first trial scene and calls `HUDController._instance.EnableWatchADButton()` itself. The tests first call `TestGame.Boot()`. After the ad they damage the star through `gm._activeGameMode.OnDamage(3)` and expect 5 health and an Idle star. Forcing the button this way proves only that the button works once shown. It says nothing about whether survival shows it, and direct damage skips whatever the hazards and the star's state do on a real hit.

I will have `Survival()` start from `Arena.Unlocked()`, which boots on a profile with survival open. It opens the survival menu, asserts there is no watchad button yet, taps to launch and parks the star at the arena spot. Then it hurts the star down to 1 health. For the hurting I want a small helper that takes an existing grumpy cloud near the star, or spawns one 3 units to the side. It touches the cloud and advances 1.2 seconds at a time while the health index is above the target. The pause probably covers the stun or recovery after each hit. Because the loop checks "greater than", it stops exactly at the target if each touch costs one health. Reaching 1 health and then clicking watchad is what shows that the mode offers the ad at its last health.

Since `Survival()` now boots through `Arena.Unlocked()`, the separate `TestGame.Boot()` calls in the tests go away. In the skipped and failed loop, setting `Advertisement.ResultToReport` has to move after `Survival()`, because a fresh boot probably resets the ad stub. After a full refill, I can hurt the star to 1 again and expect it still Launched rather than dead. That replaces the old Idle check, which followed from direct damage. The watchad click is still expected to return something then, and a fresh `Survival()` round still follows. With a skipped or failed ad, hurting to 0 should end in Death.

Elsewhere, `Arena.Star()` and the moon boss tests stop calling `WatchRewardedADHealth()` to top up health. The beam test compares against the health before the touch rather than a fixed 7. `Unlocked()` returns the boot directory so callers can reopen the save. The tests should pin down four things. There is no button at the start of survival. The ad can be used at last health and fills to 8. The finished event reports the status and reason. A skipped or failed ad leaves the star to die at zero.